The analysis view has two problems. When a run has processed points but nobody has filtered them yet, saving the user's filtering starts from an empty list. The channels' error flags then have nothing to land on, and the filtered file ends up empty. Separately, if loading the view fails, the error is silently swallowed. Filtering should work on unfiltered runs, and load failures should be reported to the user.

GetPointsInfo starts from DeviceTaskManager.LoadFilteredPointsInfo. It then walks data.Data and sets each channel's error flag on the point at the matching position, skipping polylines that have no matching point. The list is then written to the filtered file, which LoadData prefers. For a run that has never been filtered, that starting list is probably empty. Every polyline is skipped and an empty list gets written, so the user's first filtering is lost. The fix is to fall back to LoadProcessedPointsInfo when the filtered list has no entries. Once a filtered file exists, it stays the source. I won't merge the two lists: the filtered points carry earlier decisions that should survive, and the processed points are only the starting state. A test should check that a run with processed points but no filtered ones produces a non-empty filtered file with the chosen flags. It should also check that an existing filtered list is still used unchanged.

In the constructor, the catch around channels and Initialize(noneedResults) is empty, so a failure leaves a blank view with no explanation. I'll catch the exception and show its message in a MessageBox. The title will be ResDictionaryText.WarningWord and the icon will be Error.